When staff enrol or change a card or PIN from the software, the user line sent to the device always carries privilege 0. A user who is an administrator on the terminal is quietly demoted to a normal user just by having a card or password set. Enrolling a credential should keep whatever privilege the user already has on the device.

Right now the enrolment path reads the current device_users row into AdmsRow (card, password, face_count, name) and builds the "DATA UPDATE USERINFO" command through AdmsService.UserLineWithValidity. It passes the new or existing card and password correctly, but the privilege argument is a hard-coded 0. Because the device treats the update as a full user line, that 0 overwrites whatever privilege the terminal had, so an admin loses admin rights after a card or PIN change.

The narrow fix is to read privilege alongside the other columns in the same lookup and pass it through, falling back to 0 when no row exists or the value is null. That matches how card and password already fall back to cur0. I also need a Privilege property on AdmsRow; I'll make it long? like FaceCount, since the column type probably maps that way. A test should enrol a card for a user whose stored privilege is non-zero and assert the queued line carries that privilege, and a second test with no existing row should still get 0.